Notifying data-service subscribers can corrupt the subscriber dictionary or throw while it is being enumerated. When a notification comes from a thread holding no lock, such as a session update or a finished wakeup, another thread may be removing failed subscribers at the same moment. Notifications should never race on the subscriber collection.

EnumerateSubscribers takes mrwModel as a read lock, calls the action for each subscriber, and gathers into keysToRemove the keys whose call throws, for example because the callback channel is closed. After the loop it removes those keys from the dictionary. Its own comment admits that it edits the dictionary under a read lock. That only works if the caller already holds the write lock, or if subscribe and unsubscribe take the write lock. Notifications that arrive with no lock held break that assumption. Two readers can both be inside the method, and one removes entries while the other is still enumerating.

The smallest correct fix is to take the write lock for the whole method. The alternative is to keep the read lock and upgrade only around the removal. That is more complicated, and enumeration alongside another thread's removal would still be unprotected. The cost is that notifications become serialized.

I still need to check whether any caller already holds mrwModel when it calls in. Depending on how mrwModel is configured, re-entering the write lock from inside a read or write lock on the same thread may throw, so every call site needs a look. A test should fire concurrent notifications while some subscribers throw. It should check that nothing throws during enumeration and that the failed subscribers are removed.